Tests that start the tool several times do not get a true fresh start each time. The tool keeps its timers in static fields and disposes them when its window closes, so a later start inside the same run can find those statics already used up. Each start in the tests should behave like a separate launch of the program, with its own statics. The settings test still needs its three starts to share one working folder so saved settings carry over. The About box should also be checked against the tool's plain version, 1.0.0.

Today every test body goes through ToolDomain.Run, which probably gives each start its own AppDomain inside the runner. That is not the same as a new program start. The tool's timers sit in statics and are disposed when the main window closes, so the isolation has to be as complete as a real launch. I will run each body in a child process: the test assembly itself started by mono as a program, in the test's current folder, inheriting the environment.

A child process cannot share closures with the parent. The body is found again by its declaring type and method name and invoked fresh, so anything it captures would be lost. The runner should reject a body whose closure class has instance fields. SettingsComeBackAtNextStart breaks this rule today. It declares a folder variable and calls Tool.NewWorkFolder inside the first body. I will drop the variable and call Tool.NewWorkFolder once in the test itself, before the three runs. Each child then starts in that working folder and finds the ConnectionSetting.xml the previous one left. Other tests call Tool.NewWorkFolder inside the body. That only moves the child's own current folder, which is fine since each of them is a single start.

In a child process, Application.ProductVersion comes from the started program, which is the test assembly. The About label and the expected string both use Application.ProductVersion, so they still agree. The test no longer says anything about the tool's own version, though. I will pin it directly by reading MainForm's assembly AssemblyInformationalVersionAttribute and expecting exactly "1.0.0". That holds the claim that a real start of the tool shows its version with nothing added. It needs System.Reflection.

Every other test file that uses ToolDomain.Run switches the same way. A child that hangs has to be killed after a timeout. Its stdout and stderr go into the assertion message, so a failure in the child still reads like a normal test failure. Tests should not run in parallel, because they share the display and use working folders.